On the user list page, a user's email or other cells can be edited inline, and rows can be marked with the delete button. Nothing ever stores those edits or removals, so changes made in the grid are silently lost. The list needs a save action that writes cell edits and pending deletions to the database, like the branch and authority grids already do.

BaseUserTableControl hooks Click handlers for the name label and for the add, delete and search buttons. It has no handler that persists the table, so inline edits and rows flagged by UserDeleteButton never reach the database. The tests expect a button the user can click, "UserSaveButton$Button", after editing Email or after selecting a row and deleting it. I am probably also adding the button to the page markup. Here I add a UserSaveButton accessor. Like the other buttons, it uses MiscUtils.FindControlRecursively and casts to IThemeButton. I wire its Button.Click in the constructor next to the others.

The handler copies the shape of UserSearchButton_Click and the other generated handlers, so transactions behave the same everywhere. It calls DbUtils.StartTransaction, runs this.SaveData only when Page.IsPageRefresh is false so a browser refresh doesn't save twice, then calls Page.CommitTransaction. On an exception it rolls back, sets ErrorOnPage and rethrows. DbUtils.EndTransaction runs in finally. I keep it virtual so a derived page can override it. The tests should pin down two things: an edited email survives a save and a fresh search, and a row deleted and then saved no longer appears in the results.